The grid control subscribes to the static timeline notification event when it is constructed and never unsubscribes. Disposed grids therefore stay reachable and keep receiving NACK notifications. Disposing the control should release that subscription, so old instances can be collected and stop reacting to timeline data.

In the constructor, the control attaches EventNACKRespond to CAVSP.IpClientTimeLineNotify.Event_DataReceived. Because that event is static, the delegate keeps every instance alive for the life of the process. The existing comment already admits this. Nothing detaches the handler, so each grid that is created and thrown away leaks, and its handler probably still runs against a disposed control. The natural point to detach is the control's Dispose. I override it and remove the same handler there. I prefer this over a finalizer, because a finalizer never runs while the static event still holds a reference. It also beats weak-event plumbing, which would be more machinery than the problem needs.

The override calls base.Dispose first and then unsubscribes. Both calls sit in a try/catch that logs through Log.CLog.Log.AddException with m_LogType, matching the other handlers. One catch: if base.Dispose throws, the unsubscribe is skipped. Calling Dispose twice is harmless, because removing a handler that is already gone does nothing. The constructor comment needs updating to say the reference lasts until Dispose. A test should create and dispose a grid, raise Event_DataReceived, and confirm the handler no longer fires. Ideally it also checks through a weak reference that the instance can be collected.